Assigning a field's default value to an unset property does nothing today. Assigning default(ExchangeItemTypes) to type, or 0 to max_results, leaves the field absent. It is not serialized and no change notice is raised. Callers who explicitly set a default expect it to be marked present, sent on the wire and announced to listeners. Otherwise they cannot tell an explicit default from an unset field.

Right now the type and max_results setters compare the incoming value against the public getter. The getter returns __pbn__type or __pbn__max_results, with the default filled in when the field is null. So when the field is unset and the value equals that default, the setter returns early. The nullable field stays null, ShouldSerialize reports false, and OnPropertyChanged never fires. A default is stored only if some other value was assigned first, so whether the field is present depends on the order of assignments. I want to compare against the backing nullable field itself. A null field never equals a concrete value, so the first assignment always stores the value and notifies. Repeating the same value is still a no-op.

The same getter comparison appears in the sibling message classes (counter_value, filter, venue, content_type, sim_size, num_thumbnails and the others), so those setters should change together. The comments that describe the old no-op also need updating. The Reset methods still clear the field to null without raising a notice. Tests should check that assigning the default to an unset field makes ShouldSerialize true and raises exactly one notice. A second identical assignment should raise nothing, and after Reset the field should be absent again.